The shared test room only collects the danmu lines it receives. The new chat add-on tests need those live lines passed on to a started add-on controller, the way the Host does, so the add-on can react to real room traffic in tests.

Right now the static Room in Tests wires Client.AddDMLOG to a handler that only appends each DanmuInfo to Lines under a lock. Nothing passes those lines anywhere else. The chat add-on tests start a Controller and need every incoming line to reach controller.SendDMLog, the way the Host hands it over. The client is static and its handler is hooked once in the static constructor, so subscribing a new handler per test would pile up handlers across tests. I'd rather keep one settable static delegate, Forward, and call it from the existing handler after recording the line.

Forward is null by default, so the invocation has to be null-conditional. Tests set it after starting the controller and clear it before stopping, so nothing forwards to a stopped controller. The invoke stays outside the Lines lock, so the add-on's replies coming back into the room don't run while that lock is held. A test should check that lines reach the add-on and that the account's replies then show up in Lines.